With an expired token, opening the 我 tab and tapping its 微博 button renews the token from the stored name and password, but the user's own statuses stay empty. After renewal the statuses should load without the user having to retry, so the first visit after expiry works.

Today the test `ExpiredTokenIsRenewedWithTheStoredCredentials` selects pivot 2, taps 微博, and asserts that `UsersStatuses.Statuses` on the `CurrentUserViewModelcs` page is empty. It then checks that the renewed token authenticates as alice and that it survives `IsolatedStorageSettings.ResetForRestart`. So the renewal itself works, but the call that failed on the expired token is simply dropped. The user lands on an empty statuses list and has to navigate again to see anything.

I want the statuses to arrive once the token is renewed. Both the 我 tab's users/show call and the CurrentUser page's statuses/user_timeline call can be the first to hit the expired token, so whichever fails should lead to a usable token and a populated list. I probably need to make the page request its timeline again after renewal, or have the failed request be retried. I should also check that two near-simultaneous failures do not renew the token twice or loop. In the test I drop the empty-statuses assertion, rewrite the summary to describe both calls, and keep the renewal and persistence checks. The test should also pin down that the statuses actually appear.